Some town tests reach the night by calling WorldStats.StartNewTurn straight away instead of ending the day as a player would. That skips the real night sequence, so its failures go unseen. The tests should go through the real night instead. Returning from the town to the world map should also be checked to rebuild the full map of tiles.

The research test evaluates WorldStats.StartNewTurn directly and then asserts on research progress, foraging and mana. That runs the turn logic outside the flow the game actually uses, so anything the night does on the map is never exercised. Another test file's Burned case moves the same way, from calling StartNewTurn to "click End Day:" followed by frames. So I'll click End Day and let the night play out over 800 frames before the same research, foraging and mana assertions. I'll use a frame count rather than a single call, and 800 should probably be enough for the night to finish and the turn to advance.

Separately, the round trip from town back to World_Map should rebuild the map. I'll count lines in the "objects" dump that contain "[MapTileScript" and expect 100. That catches tiles going missing or being duplicated on reload before the test clicks Enclave and goes back to town.